When the track prunes old segments, the cleanup loop keeps looking at the segment it has just removed. That segment can be removed again, or checked as if it were still live, which risks corrupting the track. Each pass should remove the oldest segment at most once.

The cleanup loop runs while s.Length is at least max (8) and i stays under max. Each pass looks at s[0]. It stops early if s[0] is the player's segment or the end segment, or if the oldest segment is within 3 segments of the player. Otherwise it may call track.RemoveSegment(s[0]) and set trackChanged. The catch is that s is not refreshed after a removal, so s[0] is still the removed segment and s.Length does not change. The next pass therefore tests the same dead segment and can call RemoveSegment on it again, up to 8 times in one call.

I could re-fetch s after each removal so the loop keeps pruning, but that changes how much gets trimmed per call. The smaller fix is to break right after the removal and let the next call handle the next oldest segment. trackChanged is still set before the break, so whatever follows the loop should still see the change. I also update the comment to say the loop runs until a removal. A test should check that one call removes at most one segment and never calls RemoveSegment twice on the same one.